In the transfer form's account grids, pressing any key while an account name or code cell is selected opens the account search dialog. Arrow keys, Tab or typing should not do this. The search should open only when the user presses Enter on such a cell.

Right now dg2_KeyDown does no check on the key. Whenever the Nam_Moen_To_Tafsil or Cd_Moen_To_Tafsil cell of the current row is selected, any key press falls into the lookup logic and opens the search dialog. The doc comment even says it fires "on any key". The general-account block runs before the detail block, and that order still holds. The sibling handler for dg1, which covers the Az (source) columns, has the same flaw, so it needs the same fix in its own file.

I'll put an early return at the very top of the handler, before the try, when e.KeyCode is not Keys.Enter. I won't add key checks inside each selection branch, because that repeats logic. Because the guard sits outside the try, non-Enter keys also skip the message-box path for a null CurrentRow. I'll rewrite the summary to match. A test should show that arrow keys and letters on a selected account cell open no dialog, and that Enter still does in both grids.